After the library tree is rebuilt, the albums node appears twice at the root. The "only sample images in catalog" state is also always reported as true, whatever the catalog actually holds. The root should list each node once, and the flag should reflect the real catalog contents after every rebuild.

At the end of the rebuild in LibraryViewModelBase, I create the root folder view model and add it to RootItemsCollection. Then I add _rootCollectionNodeViewModel again, and the existing comment says that node is already in the collection. This is why users see a duplicate albums node. After that, IsOnlySampleImagesInCatalog is set to true unconditionally, which overrides whatever CheckIsOnlySampleImagesInCatalog would decide. Any UI that depends on the flag then treats a real catalog as samples-only.

My fix drops the second Add and calls CheckIsOnlySampleImagesInCatalog instead of hard-coding the flag. I reuse that existing method, which is protected and already in this class, rather than copying its logic inline, so the rule lives in one place. I still need to check that it does not depend on state that is only ready later in the rebuild. A test should rebuild and assert that the albums node appears in RootItemsCollection exactly once. It should also assert that a catalog with non-sample images yields false and a sample-only catalog yields true.